The interop wrapper code in this file works, but it is hard to read and review. Locals carry names like ptr_, ptr_0, ret and @ref that say nothing about what they hold. A raw native character buffer is stored in a field called lockObject, which suggests a synchronization object. The disposable helper classes each expose an oddly numbered protected virtual dispose method instead of the usual Dispose(bool) shape. I want the names to match what each value is and the helpers to follow the standard dispose pattern, with no change in behaviour.

Right now the native cleanup path in the wrapper casts _nativePtr to a NativeCsfHandle* and _pcNativePtr to a NativePcState*. It calls DestroyCsf or DestroyPointCloud and then NativeDelete with sizes 72 and 24, before zeroing the IntPtr fields. The logic is fine, but the pointers are called ptr_ and ptr_0, so a reader has to trace the casts to learn which one is the CSF handle and which is the point cloud. I want to call them csf and cloud. Everything else in that block stays as it is: the null checks, the sizes passed to NativeDelete, the cast to NativePointCloud*, and the resetting to IntPtr.Zero.

The worst naming problem is in NativeBufferHolder. Its only field is an sbyte* named lockObject, and ReleaseOnDispose, FreeBuffer and the disposing branch all hand that pointer to NativeDelete. Nothing in the class locks on it. It is simply a native buffer the holder owns and frees, and the current name invites someone to lock on it or to treat it as managed state. Renaming it to buffer makes the ownership obvious. Because the field is private, the rename stays inside the class. I should still search for reflection or string-based access to lockObject, although I expect none.

DisposableCollection, NativeBufferHolder and NativeStringPointer each implement the disposable pattern with a protected virtual method named Dispose2, Dispose3 or Dispose4, called from the public parameterless Dispose() before GC.SuppressFinalize. The numbering has no meaning. It looks like it exists only to keep the three classes from appearing to share a name, but they are separate classes, so they can all use the conventional protected virtual Dispose(bool disposing). That overload sits beside the public Dispose() without ambiguity, since the parameter lists differ. The MarshalAs U1 attribute on the parameter and the HandleProcessCorruptedStateExceptions attribute on two of the methods should stay exactly where they are. I would rather rename the methods than add a new Dispose(bool) that forwards to the numbered one, because keeping both would preserve the confusion.

The risk with renaming a protected virtual method is that a derived class might override Dispose2, Dispose3 or Dispose4, or that a finalizer or some other member might call them directly. The visible callers are the public Dispose() methods, which I update. I still need to search the whole project for other references and overrides. An override left behind would fail to compile, which is the better failure mode, but a stray direct call would also break the build, so the search has to be thorough. The portions of these classes I am not touching, such as the non-disposing else branches and any finalizers, probably call the same methods and need a look.

The smaller renames follow the same idea. In DisposableCollection, ret becomes item, since it is one element of the enumeration cast to IDisposable. In NativeStringPointer, the constructor parameter @ref becomes target, because it is the Char** slot that receives the pointer to the HGlobal string. That also gets rid of the awkward @ escape on a keyword. The related DomainUnloadStack changes, eh to handler and ret to disposable, belong to the same cleanup and keep the naming consistent across files.

Since this is meant to change no behaviour, tests should confirm exactly that. Disposing the CSF wrapper should still destroy and free both native objects once and leave both IntPtr fields at zero. A second Dispose call should do nothing. Disposing a DisposableCollection should call Dispose on every IDisposable element and skip the rest. NativeStringPointer should still write a valid pointer into the target slot and release it on dispose. A build that exercises any subclasses will catch missed overrides.